The plugin event dispatchers in PluginHost build their cancellation and error log arguments through two small helpers. ObjectArrayFactory.CreateArray allocates the argument array, and ObjectPairConcatenator.ConcatTwoObjects joins a plugin with a StringTable text. These indirections hide what is really plain array allocation and string joining, which makes the dispatch code harder to read and review. I want every dispatcher to build these log entries directly with ordinary language features. The logged output, the argument slots and the loop behaviour on cancel or failure must stay exactly as they are.

Each dispatcher in this file walks the loaded plugins by index. When Args.Cancel is set after a plugin's handler runs, it logs a cancellation entry and breaks. When a plugin's handler throws, it logs an error entry and the walk continues. The cancellation entry is built by asking ObjectArrayFactory.CreateArray for an array whose length comes from ResourceData.ReadInt32, then putting the plugin's PluginName into a slot whose index is also read from ResourceData. The error entry is built the same way. Its first slot holds ObjectPairConcatenator.ConcatTwoObjects applied to the plugin object and a per-dispatcher StringTable text. The other slots hold exc.Message and exc.StackTrace, and the result goes to Log with the shared StringTable format.

Going by their names and use, the two helpers do nothing beyond allocate an object array of a given length and concatenate two objects into a string. I still need to check their bodies to be sure neither adds behaviour, such as a cap on the length, null handling, or different formatting. If they really are that simple, I can write the calls inline as new object[n] and string.Concat(object, object). The same rewrite is underway in the sibling dispatcher files and in the cluster message handler, so this file should follow the same pattern and not keep its own variant.

I am deliberately not touching the ResourceData lookups for sizes and indices, or the StringTable lookups for formats and suffixes. I could fold them into literal numbers and strings, but that would couple the change to table contents. The other files keep those lookups too, and a comment in one of them points out that the log text depends on the tables agreeing. The change stays narrow: it replaces only the two helpers and leaves everything else alone.

On edge cases, string.Concat(object, object) turns a null argument into an empty string and otherwise calls ToString on each argument. So the plugin object still appears through its own ToString, not through its PluginName. That matches the intent described in a sibling file's comment, and I will keep the plugin object itself as the argument. new object[n] throws if n is negative, and I need to confirm that the factory did not quietly guard against that, though the ResourceData values are presumably fixed non-negative sizes. The order of evaluation stays the same: the array is allocated first, then the slots are filled, then Log is called. The break on cancel and the continue-on-failure in the catch blocks stay untouched.

Once every caller across the project is converted, both helper classes may have no users left. I should search for the remaining references before deciding whether to delete them, because other files also change. Some comments name ObjectPairConcatenator.ConcatTwoObjects, and those need to be reworded so they do not mention a helper that is no longer called.

A test should drive one dispatcher with a plugin that sets Cancel and another whose handler throws. It should capture the Log calls and assert that the format key, the array length, the slot positions and the text are identical to what the current code produces. That includes the plugin-plus-suffix string and the message and stack trace slots. It should also check that cancellation still stops the walk and that an exception does not.